When a price duration chart splits its range into a number of bands, the band size is the range divided by that number, and it often doesn't come out exact. The value at the top of the range can then be left out, or the chart can come out with one band too many or too few. Every value should be counted, with the upper bound in the top band, and the chart should show exactly the requested number of bands.

The banding loop walks the sorted rows and advances `nextBand` by `bandSize` from `bandStart`. A value equal to `bandEnd` stays in the last band only when `nextBand == bandEnd` holds exactly. The fill loop after the data keeps going while `nextBand <= bandEnd`. With a band size of range / number of bands, repeated addition rarely lands on `bandEnd` exactly. If it falls just short, the top value fails the equality: it starts an extra band or is never placed, and the fill loop can run one band too many. If it overshoots, the fill loop can stop early. Equality on accumulated doubles is the real fault, so I'll decide by a threshold instead. I'll set `topBandEnd` just below `bandEnd`, one millionth of a band size under it. Any band whose end reaches that threshold is the top band and takes every remaining value, `bandEnd` included. The inner `while` stops advancing once it reaches that band, and the fill loop runs on `curBand < topBandEnd`. Recomputing each edge as `bandStart + i * bandSize` would also help, but rounding could still leave the last edge a hair off. The tolerance covers both directions.

Bands of a fixed size that divide the range exactly behave as before, since the top band still ends at `bandEnd`. A test should use open bounds and a band count that does not divide the range evenly, such as 7. It should check that all values are counted, including the maximum, and that the number of bars is right. The existing fixed-size test with the upper bound in the top band still has to pass.